Several junction options that users can set in the property windows either have no solver check or are mishandled by the solver. A special condition meaning "open" (a check valve held open, a relief valve failed open, a control valve without control, a heat exchanger without heat transfer) should leave just the junction's loss, not its valve, control or heat duty. An assigned-flow junction's loss factor should produce its pressure drop. Static assigned pressures, exit valves, reversed check valves and valve resistance curves should match hand calculations. Each case needs a test that enters it through the real windows.

Right now, BuildNetwork treats any positive SpecialConditionSolver the same way. The exit-boundary branch only runs when SpecialConditionSolver is 0 or less. The element test adds an element whenever it is above 0. The pump, control-valve and relief-valve flags ignore it completely. So a relief valve stored as failed open (condition 2) still acts as a relief valve, and a pressure reducing valve with no control still regulates to its set pressure. A junction with any special condition also loses its exit node. As I understand the stored values, 2 means "open, loss only", which is the reverse of closed.

The fix separates the two cases. IsJctClosed decides whether a junction gets an element and an exit node. A new IsOpen flag, true when SpecialConditionSolver equals 2, turns off IsPump, IsControl and IsRelief so that only the loss K is left. I prefer this to a new junction category because it reuses the existing element path: K greater than 0 already gives a plain loss element. An assigned-flow junction with a loss factor also needs a leg node at its pipe end, joined by a leg element whose loss UpdateTeeLosses sets. That follows the detailed tee and wye model and the branch K rather than adding a new mechanism. The doc comment on BuildNetwork should describe both. In ValveForm, LossType 3 is labelled "Blocked valve", but that branch is really the resistance curve, which zeroes LossValueUser because the curve carries the loss. That label needs correcting.

The tests go through the forms with SolverTests.SetInWindow, so they also cover how each window stores its values. For the resistance curve, the valve window opens a CurveFitConfigurationForm, so I need a helper that answers both dialogs in order. The first answer fills the valve window and presses its constants button. The second answer types the flow and rise-or-loss points into the grid. Rows 1 and 2 hold the labels and units, so the points begin at row 3. The helper then fits the curve and presses OK. When parameter and unit rows are supplied, it picks them in the grid's combo editor and raises OnDropDownClosed through reflection, probably because the grid commits the choice only when the list closes. After opening the spec window, the helper asserts that Dialogs.Messages is empty so no unexpected message box gets through.

Each test compares against hand values within about 0.1 percent or a small absolute band. The static-pressure case expects mdot 0.188362 lbm/s and a stagnation pressure of 20.6134 psia, raised from the 20 psia static value using the inlet Mach number. The exit valve expects mdot 0.147224 and an inlet pressure of 16.4975. The assigned flow expects the pipe end at 18.3813 and J2 at 17.3984. The resistance curve expects mdot 0.116266 and a drop of 0.5407 psid.

For edge cases, the check valve with reversed pressures has to close fully: flow within 1e-6 and an outlet pressure equal to J3's 20 psia. The four open conditions run in one loop. Before each later model, the loop sets ModelSavedFlag and starts a new file so no save prompt blocks it. Every open case should pass the same 0.10843 lbm/s that plain K 5 gives. The heat exchanger's outlet should stay at 68 °F (about 527.67 R) even though 3 Btu/s of heat is entered. The relief set pressure of 30 psia and the control setting of 10 psia sit where they would change the result if they were wrongly applied.

I still need to check that IsJctClosed covers every closed condition the old SpecialConditionSolver check used to catch, including the second-node branch further down that tests the same value. The other special-condition values need the same check.